The roll-call and kumi-editing code in CM01700 is cluttered with explicit `(int)` casts. They wrap code-map lookups such as `GenericCodeMap.GroupOf("EventState").GetValue("Incomplete").Code` and values stored into the shared volatile data. The casts add noise to already long conditions and suggest a type conversion that is not actually happening. This makes the state checks harder to read and review.

I want these redundant casts gone. Every check, and every value handed on to the next screen, must behave exactly as before: the same warnings, the same early returns, the same stored values.

Right now the kumi guards compare `kodo[1]` against EventState codes in several places. One is `!=` against "Incomplete", and the others are `Equals` against "Completed" and "CompletedAll". Each code is pulled through `GenericCodeMap.GroupOf(...).GetValue(...).Code` and wrapped in `(int)`. The same guard appears in at least two handlers. A third handler refuses blank lanes when the kumi is not Incomplete and `IsResultAri` is true. When a kumi is added, a new `int[]` goes into `m_KumiKyogiFlgList` with a cast RollCallState "Default" code. Nearby, the code that prepares the shared data for the entry screen casts `intMode`, `m_Data.KYOGINO`, `m_SeibetsuNo_DefMen` and `m_Data.SUBNO` to `int`, and casts `string.Empty` to `string`.

Nothing is broken here. This is a readability cleanup. The casts only make sense if `Code` and those fields are something other than `int`. From how `kodo` and `m_KumiKyogiFlgList` are used, they are probably already `int`. If so, the casts are identity conversions, and they make a reader wonder whether some narrowing or enum conversion is hidden inside.

The risky part is `Equals`. With `==` or `!=`, dropping a cast between numeric types is harmless, because the compiler still widens to a common type. `kodo[1].Equals(x)` is different. If `x` is not an `int`, overload resolution can fall to `Equals(object)`, which boxes the value and returns false when the boxed type differs, even if the numbers match. So before I touch the Completed and CompletedAll checks, I need to confirm that `Code` on the code-map value is declared as `int`. If it turned out to be `long` or an enum, removing the cast would quietly stop the "この組は競技結果が確定されています。" warning from firing. The array initializer for `m_KumiKyogiFlgList` gives a partial safety net: it would fail to compile if `Code` were wider than `int`. A narrower type, though, would convert implicitly and would also bind to `Equals(int)`, so the check would still work.

The shared-data calls carry the same kind of trap. `objSharedData.Volatilly.SetValue` probably takes `object`, so a cast there fixes the boxed runtime type. Whatever reads "MODE", "KYOGINO", "SEIBETUNO" or "SUBNO" back most likely unboxes to `int`, and that fails if the stored value is boxed as anything else. I need to check that `intMode`, `KYOGINO`, `m_SeibetsuNo_DefMen` and `SUBNO` are declared `int` before dropping those casts. The `(string)string.Empty` cast is plainly redundant. I am leaving `(int)(-1)` for "SYOZOKUNO" alone. The literal is already `int`, but the cast is harmless and touching it adds nothing.

I considered a bigger refactor: pulling the repeated EventState lookups into locals, or collapsing the duplicated guard into one helper. That would improve things more, but it changes the structure across several handlers and widens review. Removing the casts keeps each condition in place and is easy to verify line by line. The comparisons against `AthleticEventMap.GetValue(...).Code` for Relay, LongRelayRace and RoadRace already have no cast. Matching them gives a consistent style.

For tests, I want to fix behaviour at each state boundary. A kumi in Incomplete stays editable. A relay, long relay or road race kumi that is not Incomplete shows the "競技結果が入力されています" warning and returns. A non-relay kumi in Completed or CompletedAll shows the "確定されています" warning and returns. The blank-lane path still refuses only when the kumi is not Incomplete and has results. After adding a kumi, the new flag entry holds the RollCallState Default code. On the shared-data side, reading MODE, KYOGINO, SEIBETUNO and SUBNO back as `int` must still succeed.